Changing the database on an open U2Connection is unreliable. It swaps the old database name for the new one wherever that text appears in the connection string, so a server name, user ID or password that contains the same text gets corrupted, and the settings read from the string are not refreshed. The connection string should change only its Database value, or gain one if it has none. Opening should also honour a configured RPC service type and the connection's async mode, not discard them.

Today ChangeDatabase calls connectionString.Replace(old_database, value) and applies the same blind replacement, in upper case, to normalizedConnStr. Any other value that contains the old name is rewritten too. Setting the fields directly also skips the parsing that fills the settings object, so the next open can still use stale values. I want one helper in the pool manager, ReplaceConnStrDatabase. It checks case-insensitively for a database keyword at the start of the string or right after a semicolon. If one is there, it rewrites only that value through the existing ReplaceKeyword, where the "${a}" prefix probably keeps the captured keyword and equals sign. If not, it trims trailing semicolons and appends ";Database=". ChangeDatabase then assigns the result to the ConnectionString property rather than the field, so the settings are parsed again.

While building the UciConnection I also copy m_bIsAsync into IsAsync, which is never set there now. The UniRPC service is hard-coded to udserver or uvserver from the server type, so a configured _rpcservicetype is ignored. I will move that default into the UniRPCConnection constructor, chosen by DatabaseType. The pool code then overrides it only when _rpcservicetype is not empty, and an empty setting keeps today's behaviour.

Separately, the ConnectionString getter should strip the password when hidePassword is set. Tests should pin that ChangeDatabase("DEMO2") reports DEMO2 and that a table made in DEMO is no longer reachable. They should also check that after open the string still has Database=DEMO but not the password, unless Persist Security Info is true.